In the upgrade-finish popup, declining the cancel-upgrade dialog reopens the wrong screen: it brings up the build-finish popup instead of the upgrade popup for the same building. Also, when the speed-up item list is refreshed, the list itself is not scrolled back into place. Declining should return the player to the upgrade popup they left, and the speed-up list should reset properly. Callers should also be able to open either finish popup without passing a refresh callback.

Today the cancel handler in BuildingFinishUpgradePopup builds an "ok" delegate that calls BuildingFinishBuildPopup.Show(building, refreshCallback). This popup closes right after the dialog opens, so declining drops the player into the build popup even though they were upgrading. That is a copy-paste slip, and the fix is to call this class's own Show with the same building and callback. The comment should say "this popup" to match. The refresh code has a second slip of the same kind. After speedUpItemGrid.Reposition() it calls buildingBonusScroll.ResetPosition(), which resets a different scroll view. It should reset speedUpItemScrollView so the grid and its scroller stay in step before the list is centred on item 0 and stepped to the preselected index. BuildingFinishBuildPopup has the identical scroll bug, so I fix both.

I make refreshCallback default to null in both Show methods, so new callers such as the construction queue rows can open a finish popup without a callback. That means the callback's use inside the popups probably needs to tolerate null; I still need to check that it goes through something like ProcessAction. A test should open the upgrade popup, cancel, decline, and check that the upgrade popup is shown again, not the build one. It should also check that the speed-up list starts centred on the preselected item.